When no positive slideshow interval has been saved, the interval dropdown shows its fourth preset, but the stored interval is not updated, so pressing Play can start the slideshow timer with a zero interval. The remaining-time display is also off by a minute at whole-minute points: with a 5-minute interval and 2:00 elapsed it shows "2:00" instead of "3:00". Both should match what the user sees and expects.

On page load, if the saved SlideshowInterval is not positive, the code only sets ComboInterval.SelectedIndex to 3. The SelectionChanged handler is attached after that, so it never runs and the setting keeps its non-positive value. Play then probably builds its timer from that value, which gives a zero interval. I would rather write the fallback into the setting right where it is chosen than add guards around Play, because then the dropdown and the setting cannot disagree. I take the value from the selected item's Content with int.Parse, which assumes the presets are plain numeric strings. That is probably true, but it needs a check. Whether the setting is saved to disk afterwards still needs a look.

The countdown always subtracts one from the minutes, which is only right when the seconds component is non-zero. At 0 seconds the seconds part already shows 00, so I drop the subtraction in that case only. A test should check that, after loading with no saved interval, SlideshowInterval equals the fourth preset. It should also check that a 5-minute interval shows "5:00" at 0:00 elapsed, "3:00" at 2:00 and "2:50" at 2:10.